The data-access helpers for activities and sportsmen no longer match the database a new competition is built from. Inserting or reading an activity fails on column names, and selecting sportsmen fails because the join targets the wrong team table. The version check also expects upgrade steps that this code does not provide. Separately, the UI needs a per-activity list of distinct values for a sportsman field, above all trainers. One trainers cell can name several people, so each trainer should appear once regardless of case, and empty values should be left out.

Right now CreateActivity inserts into [Activity] using the columns [competitionId] and [title]. GetActivity and GetActivities read those same two names, and CreateSelectSportsmanCommand LEFT JOINs a table called Team. The SQLiteDB constructor now builds any database file that does not yet exist from the embedded Schema.sql. That schema names the activity columns competition_id and name, and it keeps team membership in sportsman_team. Against such a file these statements fail. So the fix is mostly making the SQL follow the schema. The parameter names (@competitionId, @title) can stay as they are, because they are only placeholders.

The select lists need some care. GetActivity and GetActivities alias [competition_id] as [context] just as they did before, but they now return [competition_id] and [name] where they used to return [competitionId] and [title]. Any caller that reads the row by column name will have to change as well, so those call sites still need a look. Renaming back through aliases would hide the schema's real names, and the rest of the code is moving to those names, so I will not alias them back.

CheckVersion probably calls a fixed series of upgrade steps: ScrCfg, PalletsWeight, TeamSportsmen, SportsmanWeight and SportsmanBirthday. A database made from Schema.sql already has the form those steps would produce. I also do not know what older form they would be converting from. Writing guessed ALTER statements could damage a file, so I will give them empty bodies. I will group them in a region whose title says why they do nothing.

I will also rename ExecuteInTransaction to ExecuteTransaction. Its behaviour stays the same: it commits only when the action finishes, and on an exception it rolls back and rethrows. Every caller of the old name has to be updated.

For the distinct values, I will build a reusable command with OpenSportsmenSelectDistinct. It reads from v_sportsman_by_activity, filters on @activity_id and groups by the field. I create the parameter without a value so the same command can serve many activities, and ReadSportsmenForActivityDistinct sets the value each time it runs. The field name cannot be a parameter, so it is concatenated inside backticks. A null name becomes the empty string, and any backtick in the name is doubled. The reader opens the connection quietly and restores its earlier state in a finally block. It skips NULL and empty strings. The trainer variant feeds each value through TrainersParser.Parse and dedupes with CurrentCultureIgnoreCase. That is why the Parsers namespace has to be imported. It materializes the result, so callers get a finished list. I filter out empty cells before parsing, but if Parse can itself return empty pieces, those would get through. I will check what Parse returns for odd separators.

Tests should pin down the following. An activity inserted with CreateActivity reads back by id with competition_id, context and name. GetActivities returns only the rows for the requested competition. The sportsman select leaves out both team_role 'partners' and sportsman_team rows with 'is_partners'. The distinct-trainer read omits NULL and empty cells, splits a multi-name cell, and lists "Ivanov" and "ivanov" once. One command gives correct results for two different activities in a row. ExecuteTransaction commits on success and rolls back and rethrows when the action throws. Each of the empty upgrade steps runs on a freshly created database without error.